Calling CountBuff on a buff throws a not-implemented exception. So a revival buff cannot record that it was used, and count-limited buffs never wear out. Counting a use should reduce a count-based buff's remaining uses, so that it is dropped once exhausted.

Right now CountBuff just throws. A buff's data carries m_iConsumeType and m_iConsumeValue, and m_fNowConsumeValue tracks what is left. The three consume kinds are: lasts the whole run, lasts a number of seconds, or lasts a number of uses. I'll give them named constants so the unit's buff update can compare against the same values. CountBuff should only touch count-type buffs and take one off m_fNowConsumeValue. A timed buff will run down by frame time elsewhere, and a permanent buff should be unaffected. So calling it on either of those is a harmless no-op rather than an error.

I won't remove the buff from inside CountBuff. Buff has no reference to its owner, and the list is owned by the unit. Instead, UnitBase.UpdateBuff will walk m_lBuffList backwards and drop any non-permanent buff whose value is at or below zero. A used-up buff will therefore disappear on that unit's next UpdateBuff. A test should check four things. A count buff with value 1 reaches 0 after one CountBuff and is removed on the next update. Timed and permanent buffs keep their value when counted. A permanent buff is never removed.